The worms field code and the main form are hard to read and maintain. Several methods build simple counting loops out of guarded do/while constructs with spare counters, keep unused locals, and copy fields such as the mind centre or the map grid into short-lived aliases before using them. Anyone changing how worms are created, looked up or resurrected has to untangle this first. The code should read as plain, idiomatic C#: the same worms, targets and minds, created and resurrected in the same order, with the same grid sizing on the form, and nothing the user sees should change.

The constructor of TWormsField copies FMindCenter into a local called mind only to call AddMind eight times on it. GetWorms keeps counters l and j and a precomputed bound i just to walk the list from zero. SetMaxWormsCount, RessurectTargets and RessurectWorms each use the same guarded pattern: set i to zero, set j to the last index, test j >= i, bump j, then run a do/while until i equals j. That is simply a count from 0 to the last index, and it skips when the range is empty. The form's sizing code does the same aliasing with a TDrawGrid local pointing at MapGrid.

I want to replace each of these with its plain equivalent: call AddMind straight on FMindCenter, write ordinary for loops from 0 to Count - 1 or MaxWormsCount - 1, drop the locals that have no use left (j and k in SetMaxWormsCount, the extra counters in the two resurrect methods), and set ColCount, DefaultColWidth, RowCount and DefaultRowHeight on MapGrid directly. The order of minds added stays the same, and so does the index passed to each new TwwWorm, so mind numbering and worm identity should not move.

The empty-range case needs thought. The old code's guard made zero iterations when the upper bound was below zero; a for loop with i <= bound - 1 does the same on its own, so a MaxWormsCount of zero or an empty list still does nothing. The one real difference is that the old loops read the bound once, while a for loop re-reads Count or MaxWormsCount on each pass. In GetWorms the loop only reads items, so that is harmless. In SetMaxWormsCount, AddThing grows the list but the bound is MaxWormsCount, which is set from Value before the loop; I still need a look at AddThing to confirm it does not touch FMaxWormsCount. In RessurectTargets I should check that Ressurect on a target does not add or remove things from the list, since the bound there is Count.

I am not changing what GetWorms returns or how RessurectWorms reaches each worm through get_Worms; only the loop shape changes. Keeping the for loops with the existing i variable, not a foreach, avoids any question of changing the list while it is being walked and keeps the index semantics that get_Worms relies on.

A test should pin down that after SetMaxWormsCount with a few values, including zero, the field holds exactly that many worms with indices 0 upward, that GetWorms returns the Nth worm skipping non-worm things, that resurrecting targets and worms touches each of them once, and that the form's grid gets the same column and row counts and sizes for each map choice.